The logging severity names are inconsistent across the data managers. Call sites use a mix of abbreviated or prefixed names such as LOG_TYPE.LOG_CRITICAL, LOG_TYPE.ERR, LOG_TYPE.INFO and LOG_TYPE.SYNC_START_STOP, so the code is hard to read and the names drift apart. Every manager, the OnGuard one included, should use the one consistent set of severity names. Critical failures, for example a custom user field that cannot be set, must still be reported at critical severity.

In OnGuardDataManager, the custom-field mapping logs with Logging.LOG_TYPE.LOG_CRITICAL at three places. Two are the per-field Try/Catch blocks, which log and then carry on with the next field. The third is the outer Catch that reports a failure by the user's first and last name. The other managers move to plain names at the same time: ERR becomes ERROR, INFO becomes INFORMATION, and SYNC_START_STOP becomes ACTIONS. The LOG_CRITICAL member probably goes away or is renamed to CRITICAL in the Logging enum. If so, these three references stop compiling, and they must switch to Logging.LOG_TYPE.CRITICAL. I keep the severity the same, because an unmappable field still calls for an operator to check the OnGuard form field name and restart. I leave the message text alone, including the "Ongaurd" misspelling, so that anyone matching on the log text is not thrown off. Fixing that is a separate change.

I could leave an alias such as LOG_CRITICAL in the enum so old call sites keep building. But a single set of names is the whole point, and an alias lets the drift creep back. So I update the callers directly. Other uses of the old names in code I'm not touching still need a search, and so does any mapping from LOG_TYPE to text or event-log levels. A test should check that a failure in SetUserCustomField is logged at CRITICAL severity and that the loop still moves on to the remaining fields.